Callers that load tab-separated tables from bytes, such as the asset list and the bundle list readers, have to cast the result of FireTABFile.StaticOpenFromBytes back to FireTABFile. That cast is noise and can fail at runtime. Opening from bytes should hand back a FireTABFile directly, so callers need no cast.

Both table readers in this file call FireTABFile.StaticOpenFromBytes(bytes) and cast the result to FireTABFile before walking RowsNum and GetFieldsByIndex. The cast is there probably because the static opener is declared to return a more general type, a base class or interface. So every call site carries a downcast the compiler cannot check. I'd rather give the factory an accurate return type, probably a generic self-typed static or a direct FireTABFile return, than keep scattering casts or add a wrapper just for this file.

With that done, both call sites can drop the cast and assign the result straight to the FireTABFile local. The row parsing that follows stays as it is. Other callers of StaticOpenFromBytes elsewhere in the project still need a look: any that rely on the old, broader return type or cast to it must still compile. A test should open a small tab file from bytes and check that the asset and bundle rows still parse, including the exist flag, which is set only by the exact string "1".